The second parameter of `SearchMenu` is called `parentItem`, but it holds the name of the menu entry being searched for, not a parent. This misleads callers and readers. The parameter name and its XML doc should say what it really is. Behaviour should not change.

Today `SearchMenu` walks `item.MenuItems` depth-first. It compares each sub-item's `Name` with the string argument and returns the first match. Otherwise it recurses into that sub-item and returns any non-null result, and if nothing matches it returns null. The string argument is the target's name, yet it is called `parentItem`. Its doc line ("Wich element is in search?") already describes a target, so the name contradicts both the doc and the logic. I am renaming it to `theItem` in the signature, the `<param>` tag, the comparison and the recursive call, so all four agree. A fuller name like `itemName` would say more, but I am keeping this change to a minimal rename.

Logic stays identical: same traversal order, same first-hit return, same null when nothing is found. Positional callers need no change. Any caller that passes the argument by name (`parentItem:`) would break, so I still need to check for named-argument uses across the project. Existing tests for found, nested and missing entries should pass unchanged.